Computing local bounds with an empty array of world anchor points currently throws, because the method indexes the first element without checking. It should instead return a small default bounds at the local origin, so callers with no anchors yet do not crash.

Right now the bounds method converts each world point with transform.worldToLocalMatrix. It seeds a Bounds from worldPoints[0], encapsulates the rest, and expands by 0.25. The comment says worldPoints must be non-empty, but nothing enforces that. An empty array throws an IndexOutOfRangeException on the seed line. Object setup with zero anchors is probably a normal state, for example while the user is still editing, so the contract is too strict.

I'll add an early return for length zero that yields a Bounds centred at Vector3.zero, the local origin, of size Vector3.one * 0.25f. That keeps the 0.25 scale the rest of the method uses without adding a new constant. Bounds.Expand grows the size by its amount, so a single point comes out as a 0.25 cube too, and the empty case matches it. I could make callers guard instead, but they may not all know the rule. The comment should describe the new behaviour. A null array would still throw, which I leave alone. Tests should cover an empty array giving the origin box of size 0.25, and a single point giving a 0.25-sized box at its local position.